Several robustness problems turn up in the main form. Recordings that are not WAV get a mangled file name in the CDR user field. The record-file dictionary is touched from the AMI thread and the UI thread with no coordination. The AMI status label does not reliably show "已连接" after a connect event. An HTTP hangup for an extension such as 60.2 can hang up other channels, and a failed hangup opens a blocking message box on the server. An unreachable or malformed version-check response kills the background thread. Each of these should fail gracefully and behave predictably.

The record-file path is the first thing I want to fix. In manager_NewExten, when the application is MixMonitor, the code calls IndexOf("wav") on AppData and then takes Substring(0, _iPos + 3). If the recording format is not wav, IndexOf returns -1, so the substring ends up as the first two characters of AppData. That garbage gets stored and later copied into e.UserField on the CDR. MixMonitor's first argument is the file name, so when "wav" is absent I will take the first comma-separated field instead. The wav case stays exactly as it is, and the quote stripping still runs on both paths.

The same dictionary, _dictRecordFile, is used from three places. NewExten adds or overwrites an entry on the AMI event thread. The Cdr handler walks it and removes the matching key. The timerDateTime_Tick reset clears it on the UI thread. Dictionary is not safe under concurrent mutation, and an enumeration that races an Add can throw or corrupt the table. The smallest fix is to lock on the dictionary instance at all three sites. I could move to ConcurrentDictionary, but the Cdr loop removes inside a foreach and then breaks, and the add path logs when the key already exists. Keeping the current shape and wrapping each block in a lock leaves that logic unchanged. The critical sections are short, so contention is not a concern.

The connection label in the else branch currently becomes "已连接" only if its text is already "已断开". That ties the update to whatever the label last displayed. If the label holds any other text, for example its initial value, a genuine connect event probably never turns it green. The branch already has _strConnectionType available, so I will key off that being "ConnectEvent". That reflects the event that actually arrived rather than the UI's previous state.

For the web API hangup, the channel parameter is placed into a regex, "/^SIP/" + channel + "-.*$/", which Asterisk treats as a pattern. A caller passing "60.2" therefore matches 6022, 6032 and others, because the dot acts as a wildcard. Passing the extension through Regex.Escape makes it match literally. The catch block there calls MessageBox.Show, but this code runs while serving an HTTP request. A modal box would stall the request, and on a server nobody may be there to dismiss it. I will write the error to p.outputStream and to lstWebApi instead, the same places the success response goes, so the client sees the failure. lstWebApi is already written from this path on success, so this adds no new cross-thread concern of its own.

m_Thread_CheckVersionNumber runs on a worker thread with no exception handling. A network failure in m_PostSubmit, a non-JSON body in JObject.Parse, or a missing "result" key would go unhandled and could take down the process. I will wrap the whole body in a try/catch and log the error through clsLogHelper.m_CreateErrorLogTxt, including the method name. The callback is only invoked on success, so the user sees nothing when the check fails, which is appropriate for a background version probe.

For tests, I want a hangup with channel=60.2 while 6022 is up to return "No such channel", which proves the literal match. The existing 6022 hangup should still succeed afterwards. I also want the version check pointed at a URL that returns a non-JSON page, and the error log should gain an entry naming m_Thread_CheckVersionNumber without the app dying. A non-wav MixMonitor recording and a concurrent Cdr/NewExten race would be worth covering if the harness allows it.